The derby, training and quest loaders in the story class each build their six-entry story rows with the same six pushes copied word for word. Any change to that layout, such as a new field or a different dictionary lookup, has to be made in three places and can easily drift. The row layout should be defined once and shared by all three, with no change to what they return.

Right now LoadDerby, LoadTraining and LoadQuest (in the other partial file) each push the same six values onto an Array for every matching row. Those values are field 2, field 6, the two dictionary.GetWord lookups of field 2 in profile.language (indices 2 and 3), field 13, and field 11. The only difference is the name of the split row: s_horseProperties in the first two, s_quest in the quest loader. Callers probably read these arrays six entries at a time, and the comment on LoadQuest already describes its output as "the six-entry layout of LoadDerby". So one helper that takes the target Array and the split row, and pushes the six entries in the same order, is the natural fix. A loader-specific wrapper would only hide that they share the format. Because the class is partial, one private method is visible from both files, and LoadQuest's comment should then refer to the helper.

The order of the pushes must stay exactly as it is. Field 11 is still pushed last even though each caller filters on it. The filters themselves (int.Parse against the level, and the superhorse-type check in quests) stay with the callers. A test should check that each loader returns the same string array, in the same order, as it does now for a small set of itemProperties rows.